The weekly sign-in misbehaves in several ways. On Sunday no claim is possible at all, and every other day allows one claim fewer than it should. When the last refresh fell in the previous year, a new week can go undetected: leap years are judged by the wrong year, and a new week that began within the last seven days is missed. GetSignData can also index past the reward list. Players should get the claims they are owed, and lookups should never fail.

CheckCanReceive caps claims with receiveCount < (int)curTime.DayOfWeek. Sunday is 0, so no claim is ever possible on Sunday, and every other day allows one claim fewer than the player has earned. The cap should be DayOfWeek + 1, which allows one claim on Sunday and four by Wednesday. I also need to fix the example in the method's comment and the header comment, which currently describe the off-by-one rule. The one-claim-per-day check on Day and Year stays the same.

CheckSignRefresh has two problems when updateTime is in the previous year. First, leftDay is the length of the year that updateTime falls in, but the leap test reads curTime.Year. It should read updateTime.Year. Second, when the gap is seven days or less, the method never looks at whether a week boundary was crossed, so a refresh in late December followed by a visit a few days into January can miss the new week. I will add the same kind of test that curWeek < updateWeek probably gives for the same-year case, assuming those values are the day-of-week numbers computed earlier. I still need to confirm how they are derived. Keeping the simple year % 4 rule matches the rest of the code.

GetSignData checks receiveCount against signDatas.Count but then indexes with index, so a caller can read out of range while the guard passes. The guard should test index. Tests should cover these cases: a claim on Sunday with zero claims, Wednesday allowing a fourth claim but not a fifth, a refresh on December 30 of a leap year against early January, a short cross-year gap that crosses a week boundary, and GetSignData with an index at or above Count returning null.